The journal event classifier no longer builds because its two open-by-file-id calls use parameter names that the shared handle-opening API no longer accepts. The classifier must keep its current behaviour: a file that is gone or locked yields an invalid handle, not an exception.

The classifier opens handles in two places: once before pinning an entry, and once to decide whether an entry is tracked. Both calls pass the file id, no desired access and a permissive share mode, plus named flags openReparsePoint, isDirFlags, followJunctions and useFullAccess. Those names no longer match the handle-opening API. Other callers in the project are moving to one set of flags: backupSemantics, isAsync, throwOnError and openReparsePoint. These calls need to follow. I can't map the old names one to one, so I am going by what the surrounding code needs. Both sites check handle.IsInvalid afterwards instead of catching exceptions, so throwOnError must be false here. The reconcile operation passes true because it wraps its call in a catch.

I keep openReparsePoint true so a link entry is opened itself rather than followed. I want backupSemantics true so directory entries can be opened by id as well. isAsync is false because these are synchronous probes. I leave the access and share masks alone. The pin path still skips the pin and reports the entry as excluded. The tracking path still treats a gone or locked file as untracked. A test should check that a deleted or exclusively locked file produces an invalid handle with no exception on both paths, and that a directory entry opens successfully.